This file no longer compiles because the login dialog it opens is named through a partial namespace path that does not resolve from `SynoRia`. It needs to build again, and an unauthenticated user must still get the login dialog before any message is handled.

In two places the handler checks `Global.FutureLogined()`. When that is false it creates `LoginV2.LoginV2Form`, shows it modally and returns, dropping the message. A `using` directive does not bring in nested namespace names, so `LoginV2.` is looked up relative to `SynoRia`. There it probably matches nothing, or something other than the framework namespace. The file already imports `Jallazo.Framework.LoginV2`, so I'll use the plain `LoginV2Form` in both spots. Writing out the full `Jallazo.Framework.LoginV2` path would also work, and the basket files use that style for `Jallazo.BizAdapter.Mvp`. The existing import makes the short name enough here.

I'm also adding `using Jallazo.Common.MetaData`, probably for metadata types this file refers to by short name. I still need to check which ones before relying on that. Runtime behaviour should stay the same: the dialog is shown, and the message is still discarded afterwards, not replayed. A test should confirm the project builds and that both not-logged-in branches still show the login form and return early.